After the settings are applied, the applied data and the working copies in the editor are the same objects. Edits made afterwards, such as adding or deleting conditions or changing keys, data limits, paging or the compressor, silently change the applied data too, before the user applies them again. Applying should take a snapshot, so that later work in the editor leaves the applied settings alone until the next apply.

Right now, when ApplyData is set, the method assigns the working objects straight into the target. Original_KeyInfo.PagingInfo gets New_PagingInfo, data.Keys gets WorkKeys, data.DataLimit gets WorkDataLimit, data.Conditions gets WorkConditions, and data.Compressor gets WorkCompressor. These are reference assignments, so the two sides share state afterwards. The comment in the conditions block even says the lists stay the same until the next LoadData, and that later add and delete clicks reach the applied data. The cause is aliasing, not a wrong comparison. The change-detection logic that sets flags such as IsKeyChange and IsConditionsChange can stay as it is.

The fix is to give the target a deep copy at each of the five assignments. ExtensionObject.CloneUseProtobuf is already in the project, so I can use it with the matching type argument: PagingInfo, KeySetInfo, DataLimitSetting, List<ConditionSetting> and DataCompressorSetting. A shallow list copy would not do, because the ConditionSetting items themselves would still be shared. A protobuf round-trip copies only serialized members, so I probably need to check that these types mark every field that matters. I also need to check how a null work object or an empty list comes back from the clone. I will rewrite the conditions comment to match. A test should apply changes, then change or add to WorkConditions, WorkKeys and the other work objects, and assert that the applied data is unchanged and that each applied value still equals what was applied.